Three test helpers each write a fake login session into Redis by hand: one in the WebUI tests, one in the Data tests and one in the Cache tests. They all repeat the same key layout and JSON serialization, so if the login service's session format changes, each copy has to be found and fixed. One shared way for tests to seed a logged-in user is wanted.

Today, wherever tests need a user whose session can be resolved, they call DefaultRedis.SetHash with the hash key "session:hs:ssid:" + ssid and the field ssid + "LU", and store the user as JsonConvert-serialized DTO_LOGIN_USER_INFO. That happens in the WebUI helper, in the Data helper's Login and in the Cache helper. Each pulls in Newtonsoft.Json only for this, and the Data and Cache helpers also pull in System.Collections.Generic only for this. The expiry varies: two use ten minutes and the Cache test passes its own. The key format copies what the login service writes, and nothing ties the copies together.

I'll put one static helper on HostFixture, since all these tests already depend on it. It takes the ssid, the user and the expiry, and returns the ssid so callers can chain it into BeginRequest or return it directly. Taking the ssid as a parameter instead of generating a Guid inside keeps the Cache test's caller-chosen ssid and the WebUI test's given ssid working. Then I drop the now-unused usings from the three callers. Existing tests that resolve these sessions should keep passing unchanged, and that is the check.